The default clearance matrices for board outline and general clearance are built by passing the board's own clearance object ids straight into ClearanceKey, where the matrix expects its own object kinds. The defaults should come out keyed by the correct matrix kinds, so the BoardOutline and BoardArea rows get their 0 mil minimum and lookups match. Otherwise defaults are mislabeled or fail to compile.

In the defaults provider, two nested loops walk the board's possible TObjectClearanceId values, filtered by AvailableBoardOutlineClearanceTo and AvailableClearance. Each pair becomes a ClearanceKey, and the key's ClearanceType1 is then compared against ObjectClearanceType.BoardOutline or ObjectClearanceType.BoardArea to choose a 0 mil or 10 mil minimum. The ids going into the key are the board's enum, but the key and that comparison use the matrix's ObjectClearanceType. The two enums name things differently, for example Polygon against Poly, PolyRegion against Region and String against Text, so I can't rely on a numeric cast. I'll add an explicit mapping as a ToClearanceType extension on TObjectClearanceId in a helpers namespace and call it on both ids in both loops.

An explicit dictionary that throws on an unknown id seems better than a silent default. A new board id that nobody has mapped should fail loudly instead of becoming a wrong key. The map has to cover every id the Available* arrays list. I still need to check whether the BoardArea case those arrays use is in it, since the current map has no entry for BoardArea. A test should build both matrices and check that every key converts, that Polygon, PolyRegion and String come out as Poly, Region and Text, and that BoardOutline gets a 0 mil minimum.